The social-network share service no longer builds: its bare references to `Share` for the localized toast texts ("unknown share error", "needs to install the app") no longer resolve unambiguously to the embedded resource strings. They need to point at the right resources again so sharing errors still show the proper localized messages.

This service shows toasts from three places. When the share link fails, it uses `link?.Message`, falling back to `Share.TxtShareUnknownErrorLabel` only when that is null. A second failure path sends the unknown-error label directly. When the app is missing, it sends a warning with `Share.TxtNeedsInstallAppLabel`. Inside `Eltaria.Mobile.Core.Services.SocialNetworks`, a plain `Share` probably now binds to some other symbol instead of the class imported through `Eltaria.Mobile.EmbeddedResources`. I'll write `EmbeddedResources.Share`, which resolves through the enclosing `Eltaria.Mobile` namespace. The sibling services need the same qualification, so I prefer that over a file-local using alias.

The behaviour must stay exactly as it is. The `??` still falls back only on null, so an empty server message is shown as it is, and the toast types here stay Error, Error and Warning. A test should pin three cases: a null message yields the unknown-error label, an empty message passes through unchanged, and a missing app produces a warning carrying the install label.